If Disconnect is called on a Connection while it is still trying to reach a server that has not answered yet, the background worker does not end cleanly and DisconnectedEvent may never fire. Disconnecting mid-attempt should reliably stop the worker and signal disconnection.

Today the connect attempt waits on a wait handle and only catches SocketException, which covers a refused connection. But Disconnect can close and clear the client while that attempt is still waiting. When it does, whatever the attempt touches next probably throws something other than SocketException, for example ObjectDisposedException or NullReferenceException. That escapes the handler that normally tears down and reports the disconnect, so the worker dies or hangs without signalling. I could add a separate catch for each possible exception, but the set depends on timing and on what Disconnect clears. Catching Exception and sending every failure into the same cleanup path is simpler and matches the intent: any failed attempt ends the worker. I'll note in a comment why the catch is broad.

The test needs an attempt that is truly stuck. I'll use a loopback listener with a backlog of 1 and fill its queue with three pending clients, so the Connection's connect should hang instead of failing fast. After a short sleep I'll call Disconnect(100) and assert that DisconnectedEvent fires within five seconds, then stop the listener.